The level-select, progress-keeper and demo-launcher menu scripts have no tests. The harness already covers the main menu, but nothing checks which levels the select screen opens, how it pages, what it writes for the gameplay scene, or that the back paths lead to the main menu. The progress keeper that lives across scene loads and the small two-button demo launcher are also unchecked. I want tests that pin down how each of these behaves now, so later changes to the menus or the harness cannot break level access or navigation without a test failing.

The menu test class has facts for the main menu and its background, ending with the track-material check. The level select script, `ScalingDemo`, is untested. So are `LevelProgress` and `Menu3`. These three scripts decide what a player can reach, so I want their behaviour recorded before anyone touches them.

For `ScalingDemo` the setup needs real textures. The script draws its previous, next, single-player, multi-player and main-menu controls from texture fields. I give it five distinct static `Texture` objects and register a "LevelSelect" scene that adds the component and assigns them. That way `Loop.Click` can find each control by texture, and I avoid guessing at label text for image buttons. The level buttons carry text, so those are clicked by label.

The test first pins the unlock rule from the default prefs. `LevelsCompleted` starts at 2, which should give one page of eight buttons: "Level 1" followed by seven "<Locked>". I filter out null texts because the texture buttons have none. Clicking a locked button (the one at index 2) must leave the scene on "LevelSelect". Clicking "Level 1" must load "GameplayLevel". Next I set `LevelsCompleted` to 11 and reload. On the first page, previous must refuse. Page two must begin "Level 9", "Level 10", "<Locked>". After six more next clicks the last page must refuse next and begin with a locked entry. I then page back to page two and press the single-player control, which probably toggles the mode to multiplayer. Picking "Level 10" should load "GameplayLevelMulti" and set both `ScalingDemo.currentLevel` and `OptionControlMenu.multiplayerLevelNum` to 10. These edge cases are the page bounds at both ends, the locked click, and the two level counters that must agree. The last checks cover exits: the main-menu texture and the Escape key must each load "MainMenu".

`LevelProgress` needs a narrower test. I add it next to a plain object, step once, and expect `levelsCompleted` to read 3. Then I load another scene. The keeper must still exist and the plain object must be gone, which shows the keeper is carried across loads while ordinary objects are not. I am not sure why the value is 3 under fresh prefs when the select screen's default is 2. I should look at how the script reads the pref before I treat that number as the intended rule.

For `Menu3` I register a launcher scene at index 0 with two button rects, plus empty "Demo 1" and "Demo 2" scenes. Clicking "Start Demo 1" should set `Application.loadedLevel` to 1, and "Start Demo 2" should set it to 2. Loading by index is what this script relies on, so the assertions check the index rather than a scene name.

Other files change alongside this. The harness gains `Scene.Named` and `Scene.Hold` for the new demo tests. The smoke program's exit code stops depending on `Loop.Errors`. Neither affects this file, but I will keep my calls to harness methods that exist, such as `Loop.Register`, `Loop.Load`, `Loop.Click` and `Scene.Tap`. Every fact ends with `Scene.Clean()` so prefs and registered scenes do not leak between tests.